The Unisure stakeholder pension's "Your beneficiaries" area only shows who is nominated. Customers cannot add, change or remove beneficiaries in the app. They should be able to go through "Manage your beneficiaries" to do that. Each form should be checked before it is saved: names required, a real past date of birth, a whole share from 1 to 100, and a relationship chosen. Shares must total exactly 100% before the customer can review. Nothing reaches the insurer until they tap Submit. Afterwards the overview should show the new nominations, because a wrong expression of wish is costly to put right later.

Today the test class covers journeys such as changing the retirement age. It drives the app through Ben by tapping labels and checks the top view and the server log. Nothing yet exercises beneficiaries, and the Beneficiary model carries no fields at all. Its comment only says the details are read by the journey. So I'm giving it an id, title, names, relationship code, optional date of birth, percentage and address. A new beneficiary has no id until the insurer saves it. The screens of the journey will share one session holding the existing beneficiaries and the changes made so far.

I'd rather pin this down with two end-to-end tests in the same style than unit-test the view models alone. The promise to the customer spans several screens. The total updates as they go, Continue is gated on 100%, and Submit is the only point where the server is touched.

The first test adds Ada Okafor as a Child at 30%. It expects the manage screen to list "Child, 30%" and a running "Total: 130%". So the total is shown live even while it is wrong, and it probably implies Grace Okafor is the existing nominee at 100%. It then edits Grace to 70%, continues to the review screen and submits. The server log must say the beneficiaries of S-PN-UN-2C44 were "replaced: 2 nominated". Submission sends the whole list as a replacement, not one call per change. Tapping Done and reopening the overview must show 70% and Ada Okafor. The overview therefore has to reflect the submitted list, probably by reloading or refreshing its cached data; that still needs a look.

The second test covers validation and the order checks happen in. An empty form with 31/02/1990 and 101% must show inline messages for first name, last name, date of birth and percentage all at once. Once those are valid, a missing relationship comes up as a dialog the customer dismisses with OK. Ada at 20% beside Grace makes 120%. Tapping Continue then raises the "must add up to 100%" message with the current total. Removing Ada needs a confirming Remove dialog, after which Continue reaches the review screen. Throughout, the log must contain no "beneficiaries of" entry. A small Top helper keeps the step-then-check pattern readable.